When the generator writes a byte array as a string built from `Chr(...)` calls, the output breaks onto a new line every twenty values. Each new line starts with `&`, which VB does not accept without a `_`, so the generated code fails to compile. The output should compile as written.

For `VERİ = 1` the loop first writes `Dim S As String = ""`. Then, for each byte, it inserts a line break whenever `X1 Mod 20 = 0` and appends ` & Chr(n)`. The `&` therefore lands at the start of each new line, and the line before ends in `)` or `""`. VB's implicit line continuation works after a trailing `&` or comma, not before a leading one. The comment above the loop already says this, but the code does the opposite. The `VERİ = 0` path puts commas at line ends, so it is fine and I leave it alone.

I'll move the operator so it is appended before the break decision. Each item then writes ` &`, followed by either a newline (on a multiple of twenty) or a space, and then `Chr(n)` alone. This keeps each line joining onto the next without adding `_` characters. The first value still follows the declaration after a line break. An empty `B` emits no `&`, so nothing dangles. A test should generate the `VERİ = 1` output for more than twenty bytes and check three things: no line begins with `&`, every wrapped line ends in `&`, and the result compiles.